In ModifyGroupMemberList, the return value is held in a local called "flag", which says nothing about what it means. Rename it so that it reads as "the member list was saved". Callers must see exactly the same behaviour as now.

ModifyGroupMemberList starts with a local `flag` set to false and assigns it the result of SqliteHelper.ExecuteNonQueryBatch over the accumulated SqlParameterKeyValues. It then returns that value. The existing comment says a null list writes nothing and returns false, which matches `flag` keeping its initial value. The problem is only that the name hides what the value means. The method returns whether the batch write went through, so `saved` says that directly. The other local, `Exist`, can stay as it is, because it means something different and renaming it is not part of this.

This is a pure rename, so the declaration, the assignment from ExecuteNonQueryBatch and the return all change together, and nothing else does. The default of false, the null-list path and the ModifyGroupListCount call before the batch all behave as before. Any test only needs to confirm that the result still follows ExecuteNonQueryBatch and that a null list still returns false.